In the Nivel list screen, sorting by NivelId, Nombre or ProgramaId only reorders the rows already on the current page. Page 1 holds whatever the unsorted query returned first, not the first rows in sorted order. Sorting should apply to the whole filtered set before it is paged, so each page holds the correct slice. Separately, when a create or edit form fails validation, the page comes back without the data the form needs to render properly. It should look the same as when first opened.

The Index action filters `result`, then counts it and works out `totalPages` with the ceiling formula over `pageSize`. Next it builds the pagination data and cuts the query down to the current page. Only after that does it check `sortBy` and call `OrderBy` for NivelId, Nombre or ProgramaId. So the ordering runs over a page that is already cut. The fix is to move the whole `sortBy` block, including setting `ViewBag.SortBy` and `ViewBag.SortDesc`, to just before the count. Sorting never changes the count, so `totalPages` stays the same, but Skip and Take then act on ordered data. The rules stay as they are: a missing or false `sortDesc` means ascending, and an unknown `sortBy` leaves the order alone but is still echoed back. The sibling controllers for asistencias, detalles and responsables have the same ordering problem and need the same move.

The POST Create and Edit actions end with a bare `View()` when the model is invalid. The GET actions probably fill the ViewBag lookups the form depends on, and a bare `View()` skips that, so the redisplayed form is probably broken or missing its dropdown data. I would rather reuse the GET logic than copy it, so the invalid branch returns `Create()` or `Edit(entity.NivelId)`. The ModelState errors and posted values probably still carry through to the view. That needs a look, because `Edit` reloads the entity.

Tests should check that page 2 of a sort by Nombre continues the global order, in both directions. They should also check that `totalPages` is unchanged, and that an invalid Create or Edit returns a view whose ViewBag lookups are populated.